Undoing or redoing a resize of a line segment breaks when the line is perfectly horizontal or vertical. Such a line has a height or width of zero. When the other dimension changes, the history operation divides by that zero-sized axis. The line then ends up with a non-finite or NaN scale factor instead of staying put along that axis. Undo and redo should rescale only the axis that actually changed, so straight horizontal and vertical lines can be resized and their history replayed reliably.

Today the Redo path calls OnSizeChange with DblWidthNew / DblWidthOld and DblHeightNew / DblHeightOld. The Undo path does the same with the ratios inverted. Both run only when the old and new sizes differ in at least one axis, compared with Equal. The comment claims this guard protects against dividing by an unchanged or zero size, but it does not. It only skips the call when both axes are unchanged. Take a horizontal line whose width changes while its height stays zero: the height ratio becomes 0/0. For a vertical line the width ratio does the same, and a zero that stays zero gives NaN.

The fix is a per-axis check. If an axis's new and old values are Equal, I pass 1 for that axis. Otherwise I pass the ratio as before: new over old in Redo, old over new in Undo. I use the same Equal helper as the guard so both tests agree on tolerance. I don't want to special-case zero only. An unchanged axis should scale by exactly 1 anyway, and that avoids floating-point drift from x/x. A line that goes from zero to a non-zero length in one axis would still divide by zero on Redo. That case needs a separate look at how the size change is recorded, and I leave it alone here. I'll also rewrite the misleading comment.

A test should resize a horizontal line (height 0) in width only, then undo and redo. It should check that OnSizeChange receives a finite width ratio and exactly 1 for height. It should do the same for a vertical line, and confirm that a plain two-axis resize still gets the usual ratios, such as 1.5 for 100 to 150.